The GUI manager is missing several hooks that gadgets and the app now need. A gadget can't tell whether it got focus from the flow key or from a click, so it can't, for example, select its contents only on keyboard entry. There is no shared record of which gadget is being dragged. Zoom can't be locked to one gadget the way scrolling already can. A held mouse can't be handed from one gadget to another partway through a gesture. Long-running tasks have nowhere to report progress for the UI to display. Please add these.

The focus change already takes a `_byFlow` argument and returns early when the requested gadget is already active, but it only uses that argument in passing and never keeps it. I want to store it in a read-only `ActiveByFlow` property set just after the early return. That way it describes the gadget that currently holds focus, and re-activating the same gadget leaves the earlier value alone. Scroll locking already works through `m_scrollLockGadget` and `SetScrollLockGadget`. I'll follow that pattern for zoom with a `ZoomLockGadget` that has a setter and a clear method. Where the zoom handling should check it is something I still need to look at. `DragGadget` is a plain settable property, separate from `DraggingActive`. Whoever starts and ends a drag has to keep the two consistent, and I should check how the drag code sets `DraggingActive`.

To hand over the mouse, I'll reassign `m_mouseLockGadget` to the new gadget so it receives the later moves and the release. I'll only do this when a lock already exists and the target is non-null. If no button is held, the transfer does nothing, and it can't be used to clear the lock. Creating a new lock from nothing would leave the new gadget waiting for a release that never comes.

Progress lives in a dictionary keyed by task name and is exposed read-only, so the UI can draw it but only the manager can change it. Values are clamped to the range 0 to 1. An indeterminate task is stored as -1, which is a sentinel the display must recognise. Completing a task removes its entry. The `_success` and `_args` parameters are accepted but not used yet, and `Math.Clamp` depends on the target framework supporting it. Tests should check that `ActiveByFlow` follows the most recent focus change, that a transfer without a held button does nothing, and that progress is clamped, that indeterminate shows as -1, and that completing a task removes its entry.